When a test triggers an unhandled exception on the UI thread, the error dialog that pops up is not answered by the test helper that dismisses message boxes. The run then stalls waiting for a human to click. The helper should treat that error dialog like any other message: record it, so the test can fail on its content, and close it so execution continues. Each dialog should also be recorded only once.

Right now there are two ways Responder gets called. A WinForms Timer on the marker form's thread fires every 50 ms, and a background thread also calls it every 50 ms through marcador.BeginInvoke. Responder only handles forms whose type name is "MessageBoxForm". It reads msgbox_text and msgbox_buttons by reflection and sets DialogResult. A ThreadExceptionDialog fails that name check, so it stays open and the test hangs. There is a second problem. Nothing remembers which forms have already been handled, so a dialog that is still visible on the next tick can be added to Mensagens twice. With two callers running, that is more likely.

I'll keep a static HashSet<Form> of forms already answered. A form is skipped unless respondidos.Add succeeds, so each dialog is logged and dismissed exactly once. I'll also drop the redundant timer and leave the background thread as the only caller. That thread posts through the marker form, so the set is only touched on that UI thread. I'll also accept ThreadExceptionDialog. It has no msgbox_text field, so the fallback path uses f.Text, and I'll prefix it with "Erro: " so tests can tell it apart. The dialog gets DialogResult.Ignore, which probably lets the application continue instead of quitting, and the test then fails on the recorded message. A test should throw inside a UI handler, then check that the run finishes and that Mensagens holds exactly one entry starting with "Erro: ".